The package manager's refresh shows every package the device's package feed knows about as if it were installed. It should show only the packages that are actually installed on the device. Separately, architecture names that contain a hyphen are not recognised when reading the device's arch lines, so those architectures are lost.

The refresh command runs `$(which ipkg || which opkg) list` over SSH. The parser then treats every line matching "name - version" as installed, and the comment admits that this is only because list output has no status column. But `list` prints every package in the feed, not just installed ones, so the installed view is wrong. Switching the subcommand to `list_installed` fixes this at the source. The output format is still "name - version …", so the existing regex and loop can probably stay as they are. Only the comment needs rewording, since the assumption now holds because only installed packages are listed. Trying to work out status from `list` output isn't possible without another query, so changing the command is the simpler fix. It may still need checking that both ipkg and opkg on the target images support `list_installed`.

`ArchLineRegex` captures the arch name with `\w+`, which stops at a hyphen. Widening group 1 to `[\w-]+` keeps the whole name. Group 2, the priority, is unchanged. A test should check that "arch arm 16" still yields "arm" and 16, and that a hyphenated arch name is captured whole.